Our SQL Server connection-string wrapper breaks on ordinary connection strings in two ways. When a value itself contains an equals sign, such as a password with "=" in it, the value is cut off at that character. When a segment has no equals sign at all, parsing can fail outright. Separately, the boolean properties (Enlist, PersistSecurityInfo, Pooling, ConnectionReset, Encrypt) throw when the string says "yes" or "no", which SQL Server connection strings accept. These strings should parse correctly and the boolean properties should read "yes"/"no" as well as "true"/"false".

The parsing loop walks each keyValue segment and calls Split on '=' with no count. A value that contains '=' produces more than two parts. The code only ever reads GetValue(0) and GetValue(1), so everything after the second '=' is quietly dropped. Passwords and base64-style tokens commonly end in '=', so they get truncated without any error. The opposite case is a segment with no '=' at all whose text happens to match a supported key. It passes the key check, and then GetValue(1) throws an index-out-of-range exception. The key check only tests that the trimmed left part is non-empty and is in supportedKeys. It never checks that a right part exists.

I want the split capped at two parts, so everything after the first '=' stays together as the value. I also want a guard that kvc.Length is greater than 1 before the key test. With that guard, a bare word is skipped the same way an unsupported key is skipped, instead of blowing up. I considered rejoining the extra pieces, or searching for the index of '='. Passing a count of 2 to Split is the smallest change and keeps the existing GetValue calls as they are.

For the booleans, every getter currently hands GetConnPropertyValue's result straight to Convert.ToBoolean. That accepts "true"/"false" in any case and throws FormatException on other text. The comment on Enlist already documents that. SQL Server connection strings routinely use "yes"/"no" for these flags, so a string that is perfectly valid for the server makes our getters throw. I'll add one private static helper. If the value is a string, it trims it, lowers it, and maps "yes" to true and "no" to false. Otherwise it falls back to Convert.ToBoolean. That fallback keeps current behaviour for real bool values, which is probably what the setters store. It also keeps the current behaviour for "true"/"false" strings, and it still throws FormatException on other text. The alternative is to fix up the values as they go into the builder. I'm not doing that, because it would change what gets stored and written back out. Doing it on read only touches the getters.

The helper goes into the getters for Enlist, PersistSecurityInfo, Pooling, ConnectionReset and Encrypt. The comment on Enlist should be updated to mention yes/no. I should still check whether any other boolean property in the file, outside the ones I'm touching, uses Convert.ToBoolean and needs the same treatment. I should also look at what GetConnPropertyValue returns when a key is absent. Convert.ToBoolean(null) returns false, and the helper keeps that behaviour.

Tests should cover several cases:
- A password containing one or more '=' characters round-trips intact.
- A segment with no '=' that matches a supported key name no longer throws, and that key is not added.
- Each of the five boolean properties reads "yes", "YES", " no " and "true"/"false" correctly.
- An unrecognised string such as "maybe" still throws FormatException.
- Setting a bool through a setter and reading it back still works.